In the UI test suites, nested message-box watchers race for the same box. The shared Messages and WithDialog helpers can both answer a single box, so tests carry their own private workarounds to cope. Nested helpers should cooperate so that each box is answered once, by one helper, and the per-test workarounds can go.

Right now Messages in TestSupport runs a timer that answers every visible MessageBoxForm, and WithDialog answers boxes through a call to Messages. When one runs inside the other's callback, both timers see the same box and race for it. Each test class has worked around this on its own. LabTests has Said, which joins text lists because a box is answered "by whichever open watcher sees it first", so an assertion cannot know which list holds a text. SalesTests has Open, a copy with an inside flag and a watchdog. StockTests has its own variant as well. I plan to add a shared depth counter so only the innermost running helper answers. I will also skip boxes whose DialogResult is already set, and leave alone a dialog that has closed itself.

Once each text lands in exactly one helper's return value, Said has no purpose, so I am removing it from LabTests. Its callers need a look so they assert on the right helper's result instead of a merged one. The duplicate helpers in the other test classes go the same way. The tests should pin down two things. A box raised inside an onOpen callback must show up only in the inner helper's text. The outer helper must still answer boxes raised outside that nesting.